MoveCommandState refers to the input bindings under a different alias from the rest of the game code, which uses Inputs.Game directly. That name also probably collides or reads badly against the Input() method that selection states have. I want this file to use the same alias as everywhere else, so the code is consistent and easier to search, with the move command behaving exactly as before.

The file aliases Garvetix.Input.Inputs as Input. It reads two bindings through that alias: InvertCollisionAvoidance, in DrawUnderlay and UpdatePendingCommand, to decide whether follow circles are drawn and whether collision avoidance applies; and Move, in ShouldKeepStateActive. Other state and input code reads the same bindings as Inputs.Game.UseTool, Inputs.Game.Command and Inputs.Design. Some states also expose an Input() method, such as GrabbedState.Input(). Probably the base class here does too, so inside this class "Input.Game" looks like a member call and is at best ambiguous. Renaming the alias to Inputs matches the convention and removes that confusion. The other choice, dropping the alias and importing the namespace, would likely also bring in the Garvetix.Input namespace name itself, so the alias is the smaller and clearer fix.

Only the alias and its three uses change. The conditions keep the same logic: the equality between the inverted-avoidance key and Settings.EnableCollisionAvoidance, its negation, and the OR with base.ShouldKeepStateActive(). Nothing new needs a test. The file must still compile, and the existing behaviour should hold: holding the invert key flips avoidance, and holding Move keeps the state active.